The five-argument Registration overload, which also stores xmlObj, always writes the Log entry through SQL Server, even when the app is set to Oracle. On Oracle, these audit entries should still be recorded through the Oracle path instead of going to SQL Server.

Right now the Registration overload that takes xmlObj documents itself as always using SQL Server. It fetches GetCurrentUserInfo and runs a column-less insert into Log that expects exactly eight columns, and it never checks m_DataType. On an Oracle installation this audit call targets the wrong backend, so the entry either fails or ends up somewhere unexpected. There is already a four-argument Registration overload that takes (Objects) and presumably handles provider selection. The simplest fix is to check m_DataType at the top and, when it is not 0 (SQL Server), cast m_object to Objects and delegate to that overload, then return.

I accept that xmlObj is dropped on Oracle. That overload has no parameter for it, and I'm not going to guess at an Oracle Log layout with an extra column. The doc comment needs to say this. The SQL Server path stays exactly as it is. The four-argument overload's Oracle handling still needs a look to confirm it writes the entry correctly. A test could set the database type to Oracle, call the five-argument overload, and check that it follows the same route as the four-argument one. Each test should restore SQLServer in a finally block, as the existing tests do.